In `TweenTransparenceRepeat`, the field that holds the target alpha of the `TweenAlpha` component is named `_scaleFactor`. That name looks copied from the scale-repeat class beside it. It misleads anyone reading the alpha logic. The field should be named for what it stores, and the behaviour should not change.

`TweenTransparenceRepeat` reads `GetComponent<TweenAlpha>().to` in `Start` and stores it in a private float. Later it compares `TweenAlpha.from` against that value to decide which direction the repeat goes next. The field is called `_scaleFactor`, the same idea as in `TweenScaleRepeat` in the same file. Here it holds an alpha, not a scale. A reader could easily think the two classes share state, or that the value is a transform scale. I'm renaming it to `_alphaFactor`.

The field is private, so the rename stays inside this class: the assignment in `Start` and the equality check later on. Nothing serialized depends on the name, so prefab data is not affected. I'm leaving `TweenScaleRepeat`'s own field alone, because there the name is accurate. No behaviour changes, so no new test is needed. The one thing to confirm is that the project still compiles and the alpha tween still alternates as before.